When records are deleted on the multi-delete form, the confirmation message afterwards can misbehave. It may fail with a cross-thread error, or it may not sit as a proper modal dialog over the form. This probably happens because the delete work runs off the UI thread. The confirmation should always appear reliably on the form's own thread for every delete path, with the same text and buttons as today.

In FrmMultiDelete, AdangalDelete, BMemo_Delete and ARegDelete each do their work, set their "deleted" flag, and then call TamilMsg directly. AdangalDelete and BMemo_Delete only do this when blnMsg is true. These routines are probably reached from a worker thread, so the message box gets created on a thread that does not own the form. WinForms can then raise a cross-thread error, or the dialog can come up unowned and out of order. The fix is to marshal each TamilMsg call onto the form's thread with the form's Invoke. The message text, buttons and the blnMsg conditions stay as they are. ARegDelete still calls AdangalDelete(False) when blnNatham is false, so only one message appears on that path.

I use Invoke, not BeginInvoke. Invoke is synchronous, so the worker waits until the user dismisses the message, which keeps the order it has today. Turning off cross-thread checking would only hide the problem. An InvokeRequired branch is not needed, because Invoke on a handle-created form also works when already on the UI thread. One thing to keep in mind is that Invoke throws if the form's handle is gone. A test should run each delete, with and without blnMsg, and confirm that exactly one modal message appears and no cross-thread error is raised.